The statistics window in DXLog.net has two problems. First, choosing the average kilometres view gives empty or wrong per-hour figures in the totals grid, in the single-band hourly view and in the plan/target comparison, while average points works in all three. Average kilometres should be totalled and averaged across all three the same way average points is. Second, when the window restores its saved settings, the second and third tabs can end up with more than one displayed-data, band or mode entry ticked. Each tab should show only its own saved selection.

The hourly aggregation switches on DispType in three places. In the totals grid and the single-hour loop, DispType.AvgPoints adds qso.Points into points_cnt and increments qso_dcnt, so the average can be taken once totalling is done. In the plan comparison, AvgPoints uses the plan's own cumulative ratio for the hour, rounded to one decimal, with zero planned QSOs giving 0. None of the three switches has a case for DispType.AvgKilometers, so it gets no accumulation at all. The simplest fix is to let AvgKilometers share each AvgPoints case label. The arithmetic is identical: a sum divided by a count. This probably relies on the qso.Points field carrying the distance when a contest scores by kilometres, which I still need to confirm. If that holds, a separate accumulator or branch would only duplicate code.

The settings restore ticks items by name in tsDisplayedData, tsBand and tsMode, using the Stats1_* and Stats2_* keys, and then calls SetLabelsAndFilters for each tab. These menus are shared across tabs, and checking one item does not clear the others. So the first tab's selection is still ticked when the second tab's is applied, and SetLabelsAndFilters probably reads all of them. Before each of those two tabs I will call UncheckAllDisplayedData, UncheckAllBand and UncheckAllMode, which already exist. Building radio-style exclusive menus would be a larger change than this needs. I still need to check whether the first tab's restore clears these menus already, or whether it depends on their starting state.

Tests should cover a log where every QSO has a known per-QSO value, and check that the AvgKilometers hourly averages match AvgPoints in all three views. They should also cover an hour with no QSOs, where the average must be 0 and not a division error. For the restore, save different displayed-data, band and mode choices for the three tabs, reload, and check that each tab's filter reflects only its own saved values.